The shared status enums are spelled inconsistently. Record filters appear as RecordStatus.ALL, RecordStatus.ACTIVE and RecordStatus.Live, and message kinds as MessageType.STATUS and MessageType.ERROR. Callers have to guess which casing or synonym applies, and "Live" and "ACTIVE" look like two different filters when they probably mean the same thing. The names should follow one consistent PascalCase convention, with a single name for "active". Every page that uses them should compile against the new spellings and load exactly the same records and show the same messages as before.

This code-behind has a set of lookup loaders for religion, city, country, blood group, leave group, access group, marital status and gender. Each one follows the same pattern. It gets an IBLOperations from SetupBLFactory and calls GetAll(RecordStatus.ALL). It casts the GetMaster() result to a DataSet and, if the set is non-null and has tables, builds a DataView from it. Passing ALL means these lists include every record regardless of status, presumably so an existing employee row can still show a value that has since been deactivated.

The problem is the enum spelling, not the behaviour. Across the UX pages the same enum is used as ALL, ACTIVE and Live, and MessageType is used as STATUS and ERROR. That mix of shouting case and CamelCase, plus two words for one concept, makes call sites hard to read and easy to get wrong. I am settling on PascalCase members: All, Active, Success and Error. The enum definitions probably live in a shared library that I still need to open and rename. Once they change, every caller breaks at compile time until it is updated. That is why this file, the city/country grid page, the job-title page, the licence page and the message-setting page all move together.

For this file the edit is mechanical. Each of the eight GetAll calls switches from RecordStatus.ALL to RecordStatus.All, and nothing else in the loaders changes. The null and table-count checks and the DataView construction stay as they are.

I considered keeping the old upper-case members as obsolete aliases so callers could migrate gradually. But the point is to leave one spelling per concept, and aliases would let ALL and All keep coexisting indefinitely. With the compiler flagging every stale use, a single sweep is cheaper and leaves nothing half-migrated.

The one place needing care is the semantic merge. The job-title page asks for RecordStatus.Live to list only live titles, and the licence page asks for ACTIVE. Both become Active. Before I fold them, I need to confirm in the enum and in whatever data layer translates it into a query that Live and ACTIVE mapped to the same underlying value or filter. If Live meant something subtly different, the job-title dropdown could start showing or hiding rows. The same check applies to the renamed members keeping their numeric values, in case anything persists or compares the raw integers. MessageType.STATUS becoming Success should keep whatever styling SetMessage applies today, so I also need to look at how SetMessage switches on the value. Any other files still using the old names will surface as build errors, and I will fix them the same way.

A test should pin down that behaviour is untouched. Each of these eight loaders should still return the full set of records, including inactive ones. The active-only filters on job titles and countries should return the same rows they did under Live and ACTIVE. Save, update and delete should still show their success or error messages with the same appearance. A clean build with no remaining references to the old member names is the other check.